The UI built in code does not match the UI of the loaded scene. The root is forced to a fixed 1280 virtual height, so widgets are scaled differently from the real game. With matching scaling, the equipment bag panel's hidden position is no longer far enough left, and it shows at the screen edge while it should be hidden. The built UI should match the real scene, and the hidden bag should stay fully off-screen.

SceneBuilder creates the UIRoot object inactive so that every reference is set before the first Awake, just as in a loaded scene. It then sets manualHeight to 1280 on the UIRoot. That override probably does not match what the real scene uses, so everything built under the root scales differently from the game. I want to keep the component's own settings and stop forcing the height. Changing the scale changes the virtual width of the screen. The bag panel is parked at x = -900, and its TweenPosition also starts from (-900, 0). That spot only worked under the old scale. Under the new one, part of the bag is likely to show on wider screens.

I could work out the off-screen spot from the screen width. A fixed constant fits how the rest of the builder places things, so I am moving the panel and its tween start to -1500 together. If they differ, the bag jumps on its first slide-in. The tween's end point does not change, but I still need to check it. A test should show that the bag is not visible while hidden at a wide aspect ratio. It should also show that the slide starts where the panel sits. Very wide screens may still need a check.